The bare `Day(...)` calls in the debit-note date lookup do not reliably reach the Visual Basic date function. The name can resolve to something else or fail to compile. The code should unambiguously use the date-part function so debit-note dates come out right. The same applies across the other forms.

`LeggiDataNotaDebito` builds dates with `DateSerial`. When the lookup finds no row, it returns the day after `DataNota` by adding 1 to the day part. When the result is still empty (`IsNt`), it falls back to today. Both places call `[Day](...)`. The brackets only escape the identifier; they do not say which `Day` is meant. If the project brings another member named `Day` into scope, the call binds to the wrong thing or becomes ambiguous. I am not sure yet what collides, so that still needs a look. I will qualify the call as `DateAndTime.Day` rather than rename or remove whatever else is called `Day`, because that touches only the call sites. I leave `Year` and `Month` as they are.

The same bare `Day` appears in the other modules: the second `LeggiDataNotaDebito`, the RiBa and payment file names, and the DDMMYY fields. Those get the same qualification. Behaviour should not change. A test should check that the last day of a month yields the first of the next month, that 31 December rolls into 1 January, and that the fallback gives today's date.